In the spa room, rubbing the pimple remover over a pimple a second time, before it has finished hiding, counts that pimple again. The removal count then runs ahead of the real number of pimples, so progress and completion go wrong. Each pimple should count exactly once, however often it is rubbed.

The test rubs `pimple_remove` over the pimples once and waits 2 seconds. It then expects `spa` in PlayerPrefs to be 1, `lip3` to be active and `pimple4` to be inactive. A single pass never touches a pimple that is still fading out, so it cannot catch a double count. The removal handler probably adds to its counter on every contact, and a pimple stays touchable until it is actually hidden. A second rub in that window counts it again. The fix belongs in the spa room's pimple code: a pimple should be marked as counted on its first contact and ignored after that, with no waiting for it to hide. That also keeps the counter from going past the total and firing completion early.

The test should rub twice before the wait. The numeric lines printed in the output should come out as exactly 1, 2, 3, 4, with no repeats and nothing past 4. The existing checks afterwards should still hold.